The recording control service interface only exposes recording events. Anything that lets the user start, stop or pause a recording from a camera's preview has no way to reach those actions. It also cannot ask what state a camera's recording is in, which cameras are recording, or which recording settings a camera uses. The interface should offer all of this.

Today the interface in ElveDex.VideoRecording.Control declares RecordingStarted, RecordingCompleted and RecordingPause events, and beyond the events the lines give nothing a view model can call. The preview panel view model already takes an IRecordingControlService and subscribes to RecordingStarted, so it can react to a recording. It can't drive one, and it can't show the current state when it opens partway through a recording. I'm exposing the start, stop and pause actions as Catel Command properties, so the view model and toolbar can bind to them. Per-camera queries take an ICamera: GetRecordingState and GetRecordingSettings; GetRecordedCameraList takes none and returns an IDictionary of ICamera to IVideoRecorder.

That pulls in usings for Catel.MVVM, ElveDex.Camera.Interfaces and ElveDex.Common.Models. The implementation has to supply all six members. I still need to check what GetRecordingState and GetRecordingSettings return for a camera with no recorder, because a fresh preview will hit that case. Tests should pin the state moving through Recording, Paused and Stopped, and the settings' file naming and size limits.